The setup manager view no longer builds against the current shared types. It still uses old names for meter models, for the property state that marks unsaved edits, for the PC/meter manager kind and for the event-trigger transfer file type. It reads a password from a view model that no longer exposes it, and it lacks the handler that the settings panes send console lines to. The view should compile again and behave exactly as before: the same model list, the same transfer pairing rules, the same unsaved-change prompts and the same event-trigger transfer.

The view still refers to MeterType.SL831C, SL831, LXT, LXTSE and LD831. It also uses PropertyState.State.Unsaved, MachineManager.PC, VerbatimTransferFileType.EventTriggerState and baseVM.Password. The types it now compiles against name these differently, so each reference has to move to the current name without changing what the code decides. Several files are being moved onto the same names at once. XlsxFileView now compares InstrumentMode.data against (int)InstrumentMode values and uses the THOptionType names FullOctave, ThirdOctave, Normal and dB. MainWindow now matches open xlsx tabs by FileName. This view is one piece of that wider cleanup.

The combo-box mapping keeps its order. Index 0 gives M831C, 1 gives M831, 2 gives LxT and 3 gives LxTse. HVM200 and HVM100 keep their indexes, and the default still falls back to M831, the counterpart of SL831. The pairing check keeps its structure. LxT, LxTse, M831 and M831C still refuse an HVM200 or HVM100 partner. The model the code called LD831 becomes M831A and still pairs only with itself. The comment above the switch names LD831, so I change that word to M831A. I leave LXT, LXTSE, SL831 and SL831C in the comments as they are, since they read as product names.

For the unsaved prompts, the state that marks pending edits is now PropertyState.State.Changed, and the manager kind is PropertyState.ManagerType.PC. The "PC"/"Meter" labels and the numbered message building stay the same. The same applies to SwitchIfUnsavedChanges and its "meter" warning. The event-trigger branch still runs only when the PC model is the first entry, now M831C, and the meter has event trigger configs. It transfers VerbatimTransferFileType.EventTriggers in place of EventTriggerState, with the same file name arguments.

The password is no longer on baseVM's declared type. I reach it through (baseVM as MeterViewModel)?.Password. A cast that throws would fail the whole browser session setup when baseVM is some other view model. With the null-conditional form, a null password is passed instead. That is an edge case, and I still need to check how getSessionString builds its script when the password is null. The https/http choice on SlmConstants.DefaultSecurePort stays as it is.

The settings panes hand console lines to a handler that takes the message, the pane's PropertyState and a PropsIndex, and this view has no such method. I could parse the lines and set CurrentState to Changed, record a file name, or trigger ValidateCloud. But nothing I can rely on defines which lines mean what. A wrong guess would mark panes dirty or clean at the wrong time and trigger the unsaved prompts falsely. So the handler only writes the line to LogFileStd, with the index and current state, and returns a completed Task. It leaves the state alone. App.CheckAndRemoveDefFile is added the same way, as an empty method, because no code states which definition file an export leaves behind.

Tests should pin down the index-to-model mapping, including the default. They should cover the full pairing matrix, with special attention to M831A and the HVM types. Another case: the numbered unsaved-changes message appears only when source or destination is in the Changed state. The event-trigger transfer should fire only for M831C when configs exist. Finally, a console line should leave a pane's CurrentState exactly as it was.